In the routine that marks every part of a document as deleted or restored, the two parameter arrays passed to DataSvc.Update have names like dataParameterArray2 and parameterArray2. Nothing in those names says which array holds the field values being set and which holds the key values that pick the row. That makes the code easy to misread or to break by swapping the arguments. Rename them so each name states its role. The behaviour must stay exactly the same.

Right now the method fetches the document's parts with _GetProduct(ADocID, APartID). If any rows come back, it builds a one-element array holding an Int16 parameter named m_rec_state. The value depends on ADelete, and the branch that is not shown in full sets 0. It then builds a two-element array that is filled once per row with ADocID and the row's m_part_id. The condition string is "(m_partdoc_id = ?) and (m_part_id = ?)". Both arrays go to Update on "T_Part". The only problem is readability. The names dataParameterArray2 and parameterArray2 differ by one word, they are easy to swap, and neither says which one is the SET list and which is the WHERE list.

I'll rename them fieldParameters and keyParameters. Those names match the order Update takes them in, field values then key values. I'm only renaming, not restructuring. I'll keep the reuse of one key array across loop iterations and leave fieldNames alone, even though that name is misleading since it actually holds the WHERE clause. Changing that is a separate decision. Every use of each variable has to be renamed together, and there is nothing outside this method to update. Existing tests should still pass unchanged. A good test to pin this down deletes and then restores a document with several parts, and checks that m_rec_state flips only on the rows with that document id.